Two helpers in the PIMS host wrapper, AddNewModeByMapping and getExistingPIMSCodeList, guard against null arguments that callers probably never pass. These checks clutter the code and may hide caller mistakes. They should go, as part of a wider cleanup of unused members, with normal behaviour kept.

Today AddNewModeByMapping loads the assays, falling back to an empty set. It returns early if the mapping is null or if an assay already has the mapping's BranchName. getExistingPIMSCodeList returns at once on a null options object before it fills ExistingAssaysPIMSCrudeCodeLst and the related lists. I want to drop both null checks and keep the duplicate-name check. Before that, I still need to confirm that every call site passes a real mapping and a real options object.

Once the checks are gone, a null argument throws a NullReferenceException instead of returning quietly. With an empty assay set, Any never runs its lambda, so a null mapping would only fail further down. I could throw ArgumentNullException instead, but that keeps the defensive code this cleanup is meant to remove. Tests should pin down the normal behaviour: an existing branch name still causes an early return, a new name is added, and the option lists are filled from assays and supplies.